When a CAN gateway setup is saved and loaded again, each bit's layout does not come back as it was saved. The loaded positions and signal owners are not reliable: a bit can end up with more names than it had. As a result, start bits computed from a loaded setup can differ from those computed before saving. Saving and then loading should give back the same positions and the same single owner for each bit.

BitWrapper stores its owners in readonly `names` and `ids` lists and exposes them through `Names` and `Ids`. It also has single-value `Name` and `Id` accessors that read `names.First()` and `ids[0]`. Its constructor seeds those lists from the name it is given. With Json.NET, that seeding is probably the cause. The library reuses a readonly list and adds the saved entries after whatever the constructor put there, so a bit gains an extra owner. `Name` and `Id` are also written and read back alongside the lists, which duplicates state. I also suspect the setters of `MotorolaPosition` and `CanBusPosition` are not visible to the serializer, so the positions may not restore. That needs a check.

I don't want to rework the constructor or change the readonly lists, because the rest of the code relies on them. Instead I'll mark both positions with `[JsonProperty]` so they always round-trip. I'll mark `Name` and `Id` with `[JsonIgnore]`, since the lists are the real data. An `[OnDeserializing]` hook will clear the placeholder entries before the saved `Names` and `Ids` are filled in. For the test, I'll extend the existing start-bit test. It will serialize the bit list, deserialize it, and check two things: the Motorola signal's IniStandard and Dbc start bits match the originals, and each bit's `Names.Count` is unchanged. The second check catches any duplicated owner.